Turning the sound on or off is currently counted as a replay in our Firebase analytics, which inflates the replay numbers. Sound toggles should be recorded as their own distinct settings events, separate for off and on, so replay counts stay accurate.

Right now both SoundOff and SoundOn in FirebaseAnalytics log "event_P_replay", the same event name the replay button uses. The doc comment even says this is deliberate, so that sound changes count as replays. That makes the replay metric meaningless: any player who fiddles with the sound looks like a replay, and we also cannot tell sound off from sound on. The fix is to give each method its own event name, "event_S_sound_off" and "event_S_sound_on". The "S" prefix probably marks settings, as "P" seems to mark play actions. I'll also rewrite the comment so it no longer describes the old intent.

I'm not adding a parameter to a single sound event. Two plain event names fit the existing one-method-one-event style and are easy to filter in the dashboard. The new names still need checking against any dashboards or funnels that expect them. Historical replay counts will drop after the release, and whoever reads those reports should know that. A test should confirm that each method logs exactly its own name and that neither logs "event_P_replay".